When I log in to a sync server that has no calendars, the app can keep the calendar ID and role saved from an earlier session or another account. It then behaves as if a calendar is still configured. The same stale state can come back after logging out, because the shared-member list may be treated as fresh and not reloaded. Logging in with no calendars should leave sync unconfigured, and logging out should fully reset member state.

After a successful login the service saves the token and admin flag, then lists calendars. It picks the server's default calendar, or the first listed one, and stores its ID and role. When neither exists, the code writes nothing. The comment claims SyncCalendarId "stays unset", but that is only true on a fresh install. A previous session's SyncCalendarId and SyncRole survive, so IsConfiguredAsync would still report true against a server that has no such calendar. The fix is to add an else branch that explicitly writes empty strings for both keys, and to update the comment to match.

The logout path already clears SyncRole and the SharedMembers cache. However, _membersRefreshedAt keeps its last value, so after logging in again the member refresh is probably skipped as recent, and display names stay unresolved. Resetting it to DateTime.MinValue forces the next refresh. A test should log in with a configured calendar, then log in to a server returning no calendars and no default. It should assert that IsConfiguredAsync is false and that the role is empty. A second check should confirm that members reload after a logout and a fresh login.